A bot's seat is chosen by picking random seat numbers until a free one turns up. That search does not respect how many seats the table actually has, and when every seat is taken it never ends, which freezes the master client. It should only ever return one of the table's free seats, and report -1 when none is free. Separately, the table tests should confirm that the show button becomes usable again after the move amount is lowered back to 20.

Today SeatsManager.GetRandomEmptySeat starts from 0 and loops with while (true), drawing Random.Range(0, 8) until IsSeatTaken says no. That has two faults. The range is fixed rather than tied to allSeats.Length, so a smaller table can probably get an index it does not have. And a full table has no exit, so the loop spins forever. I'll bound the search by allSeats.Length, loop only while GetNumberOfSeatsTaken() is below that, and return -1 when nothing is free. This keeps the random choice that callers rely on and adds a clear "no seat" result that callers can check.

The test in TableTests should cut allSeats down to six and mark seats 0 to 4 as taken. It then asks for a seat 20 times, and every answer must be 5. That catches any draw outside the shortened table or onto a taken seat. Next it marks seat 5 taken too. Because the old behaviour hangs, the call goes through Task.Run and waits at most 5000 ms. A hang then shows up as a failed assertion instead of a stuck test run, and the result must be -1. In the controls test I'll also assert that Button_show.interactable is true once MinusMoveAmount brings the amount back to "20", right after the check that the amount reads "20".